The checkbox row with a description has no way to flag its description as an error. Callers need to turn the description red when something is wrong, for example when validation fails, and turn it back to its usual appearance afterwards, without hard-coding what that appearance was.

Today ListLabelledCheckBoxWithDescription only lets callers set the description text through Description, which writes to DescriptionTextView. The description's colour comes from the layout, and nothing on the view can switch it to the error colour and back. I want a bindable boolean. When it is set, the view first saves DescriptionTextView.TextColors and then applies ColorHelper.ErrorTextColor. When it is cleared, the view puts the saved ColorStateList back. I am not hard-coding a "normal" colour, because the layout may give a state list, such as a different disabled colour, and that should come back intact.

The saved colours double as the state: the value is non-null exactly while the flag is on. This saves a separate bool that could get out of step. Setting the same value again returns early. Without that, turning the flag on twice would save the error colour as the "original" and the colour could never be restored. RaisePropertyChanged is raised only when the value actually changes, which suits binding. A test should check four things: turning the flag on and off restores the original TextColors, the flag reads back what was set, repeating the same value changes nothing, and the change notification fires once per real change.